The goods-order document class still uses the old names for its document kind and its numbering type. Those enums are being consolidated elsewhere, so the class should use the unified members. Shared code that switches on document kind must then recognise goods orders consistently.

The constructor fixes RodzajDokumentu to ZamowienieTowarow and pairs it with the short code "ZD". UtworzDokument and WriteRow never touch either value, so every instance carries this pair. DajOpcjeNumeracji asks OpcjeNumeracji.UtworzDlaDokumentu for options under DokumentNumerowany.ZD. The enums are being renamed and trimmed project-wide. The receipt-unlinking switches now key goods orders on RodzajDokumentu.ZamowienieTowaru, mapped to ROW_ID_DOK_ZB. The orders (Zlecenia) class moves to DokumentNumerowany.ZLECENIE. So this class has to move to ZamowienieTowaru and DokumentNumerowany.ZAMOWIENIE, or it no longer lines up with those callers.

I keep "ZD" as the short code. The comment asks to change the kind and the code together, but only the enum identifier is renamed here, not the kind itself. I still need to check that numbering settings stored under the old ZD key map onto ZAMOWIENIE, so existing numbering lines keep working. Tests should check that a freshly built instance reports ZamowienieTowaru with "ZD", that DajOpcjeNumeracji requests ZAMOWIENIE, and that unlinking a goods order from a receipt follows the ROW_ID_DOK_ZB branch instead of throwing.